At registers with an Ingenico or MagTek PIN pad, EdgeLink PC sales are sent without the card data read on the pad. The sale command also never says whether the customer must sign. Sales at or above the configured signature minimum should ask for a signature. That happens on a PIN pad, or on screen where the settings enable on-screen signature capture. Without it, qualifying sales go through unsigned and the pad's card read is wasted.

The sale command builder fills in the amounts and an EdcType of "01,02,03,04,07,12", plus managed payer data where it is used. It carries no track data and no signal about a signature. Now the card is read on the PIN pad, and the request's ParentCardData holds TrackTwo, so the command should pass it as TrackTwo. ParentCardData is null when no pad read happened, such as on the path that skips card interaction, so I read it with a null-conditional. The action that sends the command checks RequiresCustomerSignature on the built command after approval. So the builder has to decide this from the request and the settings, and not leave it to the action.

The rule I am adopting is this: TenderedAmount at or above CyraVelConfiguration.SignatureCaptureMinimum, and either the current terminal type is Ingenico or MagTek, or EnableOnScreenSignatureCatpure is on. The setting's name has a spelling mistake, but I keep it exactly, because that is the property as it exists. I take the terminal type from TerminalTypeChecker.Instance, the same way the processor factory decides whether a sale is a PIN-pad sale, so the two agree. The comparison uses >=, so an amount equal to the minimum needs a signature. Tests should cover these cases. Just below the minimum gives false, and exactly at it gives true. Each of Ingenico, MagTek, and another terminal type should be tried with on-screen capture off and on. Another terminal type with on-screen capture off gives false. A null ParentCardData gives a null TrackTwo and must not throw.